One of the scenario save tests copies dRobotSupplier.txt over dBuildingBasics.txt in the project's Resources/Scenarios folder and never removes the copy. After the test runs, whether it passes or fails, that scenario file stays in the asset folder. It can then affect later runs or other tests, or end up in version control. The test should leave the scenarios folder as it found it, even when an assertion fails partway through.

Right now the test calls Boot, then copies dRobotSupplier.txt to dBuildingBasics.txt under Application.dataPath + "/Resources/Scenarios/" with overwrite set to true. It then plays through the scenario: new game, placing tiles, checking the "Welcome! Build a Crafter." message, dragging a worker route, waiting up to 1800 frames for "Build a Worker House", and finally checking that "Worker House 1" exists. Nothing removes the copied file afterwards. An Assert throws on failure, so even a cleanup call at the end of the method would be skipped on exactly the runs where leftovers matter most.

I'll wrap everything after the copy in a try/finally and delete dBuildingBasics.txt in the finally block. The copy itself stays outside the try. If the copy throws, there is nothing of ours to clean up, and deleting then could remove a file the test didn't create. File.Delete doesn't throw when the file is missing, so the finally is harmless if something already removed it. One open point: if a real dBuildingBasics.txt already exists in that folder, the copy overwrites it and the delete removes it. It's worth checking whether that name is meant to be test-only.

The test's assertions and steps stay the same; only the cleanup is new. To verify, I can run the test and confirm that the scenarios folder no longer contains dBuildingBasics.txt afterwards. Then I can make an assertion fail on purpose and confirm the file is still gone.